The "More about" link test fakes xdg-open through the shared file helper and writes its output to a separate folder. It should build its fake command on its own, keeping the script and the URL it records together, so test helper changes cannot break it.

Right now MoreAboutOpensTheProgramsPage makes one folder for the "opened" output file. It then asks NewFile for an "xdg-open" file built from ASCII bytes. Whether NewFile puts that file under exactly that name, and in which folder, is up to the helper. The test only works if the file is literally called xdg-open and its directory can go first on PATH. That ties the test to how the helper picks names and locations, which probably is shifting.

I'll combine NewFolder() with "xdg-open" myself and write the script text with File.WriteAllText. The recorded URL goes to a ".url" file next to the script, so one folder holds both. The script still writes to ".new" and then renames, so the reader never sees a half-written file. The chmod and PATH setup stay the same. The test should still check that the programs page URL ends up in the output file.